The user-defined field validator still uses the old validation error codes and old field data type names, so it no longer matches the consolidated vocabulary that the rest of the validators, the getters and the change logging are moving to. Please bring it in line: a bad value, an unknown object or an out-of-range entry should be reported as a plain invalid-value error, and anything too long as a max-length error. Text and date fields should use the new data type names. The validator should also be callable directly on the array of field values, like the custom text validator.

The validator takes an array of boxed user-defined field values, their indices, an object id, a UDF cache provider and a table type. It returns a list of `ValidationError`. Today it reports three kinds of failure. `InvalidObject` covers the two early exits where the field definitions can't be resolved for the table type. `StringTooLong` covers both too many values and a text value over its length limit. `ValueOutOfRange` covers every type mismatch or range failure in the per-type switch. That switch branches on `UserDefinedFieldDataTypes.String`, `DateTime`, `Boolean`, `Integer` and `Decimal`.

The shared enums are being reshaped. `ValidationErrorTypes` now has `Invalid`, `ExceedsMaxLength`, `FieldCannotBeBlank` and `CustomTextNotIdentical` in place of the old names. `UserDefinedFieldDataTypes` calls the text and date kinds `Text` and `Date`. The UDF getter, the change logger and several other validators are moving to these names at the same time, so this file won't compile until it follows. The mapping is direct. Both `InvalidObject` and `ValueOutOfRange` become `Invalid`, and `StringTooLong` becomes `ExceedsMaxLength`. The only other change to the switch is the two case labels.

Folding two error types into one loses some detail in the error code itself. I'm fine with that because each call in the per-type switch already passes a message that says which problem occurred: "Value is not string", "Date out of range", "Integer out of range", "Value is not decimal" and so on. The field name from `wcfUserDefinedField.NameText` comes along as well. The "Number of provided fields exceeds defined number" case is really a count problem, not a string-length problem. `ExceedsMaxLength` fits it better than the old name did, so I'll keep the message text as it is. The date comment stays true: a boxed `DateTime` is still required, and a date given as a string is still rejected. Null is still accepted for every type.

I'm also making the first parameter `this object[] userDefinedFieldValues`, so callers can write `values.Validate(...)`. That matches how `item.CustomText.Validate(FieldTypes.Name, item.Id)` is called elsewhere. Existing static-style calls keep working, because an extension method can still be called the old way. There are two things to check. First, the containing class must be a non-nested static class, or the compiler rejects the extension; it probably already is, since the method is static, but I'll confirm. Second, another extension named `Validate` on `object[]` or on `object` could make calls ambiguous, so I'll search for overloads in the same namespace.

The real risk is the enum renames, not this file. If `UserDefinedFieldDataTypes` is stored as an integer in the database or sent over WCF, the underlying numeric values have to stay the same. The data contract names for the members also need a look, because clients may bind by member name. `ValidationErrorTypes` needs the same check, since collapsing members could shift values or break a client that switches on `InvalidObject` or `ValueOutOfRange`. Any UI text or localization keyed on the old error-type names will probably need updating too.

Tests should pin down the behaviour that must not change while the names do. A text value over its limit should give exactly one `ExceedsMaxLength` error with the field name. Supplying more values than defined fields should return early with a single `ExceedsMaxLength` error. A string passed for a `Date` field should give `Invalid` with "Value is not date". A non-bool for a boolean field should give `Invalid`, and so should an out-of-range integer. An unresolvable table type should give a single `Invalid` error naming the object type. Null values for every type should produce no errors. One test should call the method in extension form so a regression in the `this` modifier fails to compile.